Two UI tests, the queue's abort test and the window test that checks exit while a job runs, each build the same stuck queue job by hand. Each one makes a named pipe that nobody writes, writes a one-line merge list that reads it, and opens that list in the queue. Each one later writes to the pipe so the orphaned ffmpeg can finish. Keeping two copies of this invites drift. The test classes also each keep their own copy of a small log-reading helper. I want one shared way to do each of these, and I want both tests to behave exactly as they do today.

Right now AbortStopsTheRunningJob runs mkfifo on a "pipe.mp4" in Media.Folder and writes a "pipe.mgl" whose single 合并 line cats that pipe into "pipe-out.mp4". Inside Ui.Run it shows the queue, clears it and answers the open dialog with the list. After Ui.Run returns, it starts a task that opens the pipe for writing and disposes it, so ffmpeg sees end of input. The exit test in WindowTests does the same thing with "exit-pipe.mp4" and "exit-out.mp4". LogTests and ExtractTests each hold an identical private LogText.

I will put the setup in a Friend Shared QueuePipeJob on QueueTests. It takes the queue and a base name and returns the pipe path. A matching ReleasePipe does the release. Every file name comes from the base name, so the exit test's output changes from "exit-out.mp4" to "exit-pipe-out.mp4". Its assertions don't look at that name, but I still need to check. I am moving the mkfifo and file writes inside the Ui.Run callback. That seems harmless, but it now means sPipe has to be a local captured from the lambda and read after Ui.Run. The release must stay after Ui.Run, and in the exit test after the spin-wait for ProgramEnded, so the job is still blocked while the assertions run. It stays fire-and-forget, because opening a FIFO for writing blocks until a reader is present. LogText moves to the Media module as a public function so both log test classes share it.

No new test is needed. What must still hold is that the abort test sees the job stop, with Shelled false, and that the exit test still gets its prompt and the chosen priority while the job blocks. Both tests should leave no ffmpeg hanging afterward.